The programmatic game setup does not match how the real scenes nest and wire their objects. The continue button's label and the peril option labels sit outside their parents, so hiding the continue button or the options panel leaves stray text on screen. The boss fight has no consequences panel of its own, so consequences during a boss fight cannot appear while the encounter panel is hidden. The door buttons can also be clicked before any explore activation asks for a door. The setup should reproduce the scene's hierarchy and initial states so that visibility and interactivity behave as they do in the game.

Program builds the view hierarchy by hand. It reparents a few children to match the scene, for example the confirm-end button under the end-encounter warning and the tutorial popup label under its popup panel. It then hides the panels that start hidden and wires each button to its handler. Several pieces are not reparented. ContinueButtonLabel is not under ContinueButton, and the PerilOptionsActivationView option labels are not under OptionsPanel. Hiding those parents during setup, which Program already does, therefore leaves their text visible. I will reparent both sets of labels in the same block as the confirm-end button. To avoid looking up the same component twice, I will keep the peril options view in a local and use it in the Hide call as well.

The consequences panel is the harder case. I will place it under the encounter panel explicitly; where it sits now still needs a look. Boss fights need their own copy. A single panel shared between two sibling panels cannot be visible under the boss fight while the encounter panel is hidden. I will instantiate a copy of the encounter's panel under BossFightPanel and keep the original name, in case anything finds it by name. The copy has to be assigned in two places: BossFightPanel.ConsequencesPanel, and the BossConsequencesPanel reference on MovePoisonTokensActionView. If I set only one, poison-token moves in a boss fight would probably write to the encounter's panel. Cloning avoids building the panel's layout a second time and keeps both copies structurally identical.

The door buttons are interactable as soon as they are wired. In the game, a door should only respond while an explore activation is waiting for a choice. I will set each door's Button.interactable to false right after wiring its listener, and I will update the WireButtons summary to say this. The same rule applies to related views. The skill-style button should be interactable only when availability is shown and the activation is enabled, and it becomes non-interactable when cleared. ExploreButton becomes non-interactable in Deactivate. Together, none of these buttons can be clicked outside its activation.

Tests should check the following. After setup, hiding ContinueButton or OptionsPanel also hides their labels. The boss fight panel and the poison-token action view point to the same consequences instance, and that instance is not the encounter's. The boss copy carries the encounter panel's name. Every door button starts non-interactable but still calls DoorClicked once it is enabled. I will also check that a door chosen through an explore activation still works after this change.